Today the shared screen stack for the menu and the gameplay screens cannot push or pop a screen: both calls throw NotImplementedException. Nothing can be opened or closed. Pushing a screen should show it and hide the one under it, except when the new screen is a popup. Popping should close the top screen and bring back the one below.

Push and Pop in ScreenMgrBase both throw right now. The class already keeps the `opened` list, GetTop, and the OnScreenOpened and OnScreenClosed events, so the work is to drive those. For Push I take the current top before adding the new screen. Unless the new screen has IsPopup set, I call OnClose on that old top. Then I call OnOpen on the new screen and raise OnScreenOpened. For Pop I remove the top and call OnClose on it. If the popped screen was not a popup, I call OnOpen on the new top, because only a non-popup closed it in the first place. Then I raise OnScreenClosed. I check the popped screen's IsPopup, not the one underneath, so opening and closing stay symmetric.

Edge cases: popping an empty stack just returns and does nothing. Pushing onto an empty stack has no screen to close. The System using is no longer needed. The new MenuTests probably exercise this. The title should be hidden after Next opens the level select. The exit question should cancel back to the title with the opened count at 1, so that path needs checking.